The sitemap builders for cartoons, videos, the main pages and tags use confusing local names. The variable called `filename` actually holds a directory path, while `_filename` holds the real file name. The `urlset` root element sits in a variable called `url`, and each `<url>` entry is in `ur1`, which reads like a typo for `url1`. Anyone editing these methods has to stop and work out which is which. Please make the names say what each value is, so the code is easier to read and maintain. The generated sitemap files must not change at all.

Each sitemap method in this service follows the same pattern. It picks a folder, which is `_siteSetting.Value.SitemapPath` in production and `e:\sitemap` otherwise, then builds an `XmlDocument` with a `urlset` root and appends `url` entries with `loc` and `lastmod` children. The video builder also adds `video:` children. The method then deletes any old file, creates the folder if it is missing, and gzips the document into `folder + "/" + name`. The logic is fine. The naming is the problem.

Today `filename` holds the directory, and `Directory.Exists(filename)` and `Directory.CreateDirectory(filename)` read as if they were acting on a file. `_filename` holds the real file name, and its underscore prefix looks like a field by this class's own convention, as with `_env`, `_siteSetting` and `_uow`. In the XML building, `url` is the `urlset` element and `ur1` is each entry. So `url.AppendChild(ur1)` hides the parent–child relation, and `ur1` is easy to misread next to `url1` in `MainBuilder`.

I'll rename `filename` to `folder`, `_filename` to `fileName`, the root `url` to `urlSet`, and the per-item `ur1` to `url`. That makes the XML element and the variable share a name. In `MainBuilder` I'll keep the existing `url1`, `url2`, `urlPlans`, `urlLogin` and `urlRegister` as they are, since they already read as entries. Only their parent changes to `urlSet`. I could also pull the repeated folder selection and gzip writing into a shared helper, and the duplication suggests it. But that changes structure, and I want a pure rename that is trivially reviewable. Switching to `Path.Combine` would be tidier too, but it could alter the resulting path string, so I'll leave the `"/"` concatenation exactly as it is.

The renaming has to be consistent within each method, because the variables are method locals in four separate methods (the cartoon, video, main and tag builders). Reusing `url` for the inner entry inside the loop is fine only once the outer variable is no longer called `url`. Otherwise it would clash with the enclosing local. So both renames must land together in each method. In the cartoon query the lambda parameter `x` is reused, but that is untouched. The video builder's inner `videoObject` and its children keep their names. Only `ur1.AppendChild(videoObject)` becomes `url.AppendChild(videoObject)`.

Nothing outside these methods should reference these locals, so no other code should need changing. It is still worth checking that nothing in the class has a field named `fileName` or `folder` that a local would now shadow. The sitemap settings, the file names `Sitemap_Cartoons.xml.gz`, `Sitemap_Videos.xml.gz`, `Sitemap_Main.xml.gz` and `Sitemap_Tags.xml.gz`, the namespaces and the date format all stay identical.

To pin down that behaviour is unchanged, a test could run each builder against a temporary folder and decompress the output. It should assert a single `urlset` root with the sitemap namespace, and the video builder should also carry the `video` namespace. The test should check that the expected number of `url` children each have `loc` and `lastmod`, and that the file lands at the folder plus the fixed name. The hardcoded development path and the environment check make this awkward. The test would probably have to run with a production-like environment and a configured `SitemapPath`.